The MagneticApplicator class has a misspelled private field, "magenetizedPowderMeshRenderer", and it is used in several places. Similar typos turn up in identifiers across the codebase. These include local variables, coroutine parameters and a private field. They make the code harder to search and read, and people copy them into new code. The identifiers should be spelled correctly, and behaviour must not change.

MagneticApplicator caches the powder object's MeshRenderer in a private field named magenetizedPowderMeshRenderer. It assigns the field from magnetizedPowderObject in setup. The field is then read in two places: when usesCustomPowderColor passes the material colour to EnablePowderLerp, and in the colour-change method, which copies the material, sets the new colour and assigns it back. Nothing about behaviour is wrong. The only problem is the spelling, which doesn't match the correctly spelled magnetizedPowderObject beside it. That mismatch makes a search for "magnetized" miss the field. I'll rename it to magnetizedPowderMeshRenderer at the declaration and at all four use sites.

The field is private and has no SerializeField attribute, so Unity probably doesn't serialize it. Renaming it shouldn't drop any inspector reference in scenes or prefabs, and FormerlySerializedAs isn't needed. Even so, I still need to check that nothing reaches the field by reflection or by name as a string.

I'm fixing the same kind of typo in other files in the same pass. That covers powdrEvidence, destionationSpawn, endTransfrom, particleIntance and rbForceVetor. All of these are locals, parameters or private fields, so the renames stay inside one class each. No new test is needed. The project should still compile, and the powder colour, teleports and shake force should work exactly as before.